Several file tools give wrong results. A shortcut that is given an icon index gets an icon location with no file in front of the index, so the chosen icon is lost. Splitting a file can yield a wrong number of parts, and parts can come out larger than the segment size that was asked for. Shredding does not overwrite the file's own bytes in place. The wanted outcome is shortcuts that show the right icon, parts that rejoin to the exact original file, and a shred that really replaces the data before the file is removed.

I start with the shortcut code. When IconNumber is above -1, IconLocation is set to ", " followed by the number, with nothing before the comma. The location format needs a file followed by the index, so IconFile belongs in front. The ElseIf branch already uses IconFile by itself, so the pairing is clear.

In the split routine, the part count tl is CType(FileLen / SegSize, Integer) + 1. CType on a Double rounds instead of truncating. When FileLen is an exact multiple of SegSize, the count comes out one too high. When the fractional part rounds up, it also comes out one too high. Math.Ceiling of the division gives the true number of parts in every case. The read loop has a second fault. Each Read asks for the whole of bReadStream. The comment says the buffer is the smaller of 1 MB and SegSize, so when SegSize is larger than 1 MB and not a multiple of it, the last read in a part overshoots. Those bytes go into the current part before the FsegSize >= SegSize check ends the loop. I will limit each read to the smaller of the buffer length and SegSize - FsegSize, so a part ends exactly on the boundary. Changing the buffer size instead would not help, because any fixed size can still overshoot for some SegSize.

In the shred loops, vLen comes from fsWrite.Read, which moves the position forward by vLen. bw then writes the zeroed or randomised buffer. Probably bw writes to the same stream, so the write lands after the block just read and never covers it. That means the original data survives, and the file may also grow. Seeking back by -vLen from SeekOrigin.Current before each write makes every pass overwrite the block it read. The file length then stays fixed, which also keeps the progress figures that use fsWrite.Length steady. Both passes need the same change: the clearing pass and the random pass. I still need to check how bw is constructed and whether it buffers writes.

The tests should pin down the following. A 5000-byte file split at 2048 gives three parts that join back byte for byte, and a Completed event is raised. After a shred, the file is gone, and the overwrite passes covered its real contents. A file whose length is an exact multiple of SegSize should be checked too, so that no empty trailing part appears.